Effect and bind-point calls across the client pass bare integers such as 3 and 2 to say where on a character an effect attaches. Nobody reading them can tell which body part is meant, and mistakes are easy to make. These sites should name the body part explicitly, and runtime behaviour must stay the same.

In the occupation switch in Player, the berserker, assassin and mage branches each call PlaySimpleOnRole with a literal 3 as the bind-point argument. The same literal shows up elsewhere: the revive effect, level-up, monster effects, quest markers, the selection ring and the devil-sealed parenting. The drop-pickup code uses 2 for the body. The problem is readability rather than wrong behaviour. A bare 3 tells the reader nothing, and a comment elsewhere even has to explain "bind point 3". The EBodyPart enum already covers these slots, so I'll pass (int)EBodyPart.EBIND_ROOT, or EBIND_BODY where 2 is used. I'm casting to int at each call rather than changing PlaySimpleOnRole's or GetBindPos's parameter type. That keeps the signatures and every other caller untouched.

The values have to match exactly. I need to confirm that EBIND_ROOT is 3 and EBIND_BODY is 2 in the enum. Otherwise the effects would quietly move to the wrong bone. No other arguments change: effect IDs, durations and flags stay the same. The stale "bind point 3/2" comments can be updated later. A check should pin down that the enum values equal 3 and 2.